The handlers for the before-datasource-field-drag event and the before/after properties dialog events do not learn which query builder raised them. The drag handler also does not learn which union sub-query the datasource belongs to. Subscribers need this context to act on the right builder and query part.

Right now `FireBeforeDatasourceFieldDragEvent` calls its handler with only the datasource, field and the `ref abort` flag. `FireBeforePropertiesDialogEvent` and `FireAfterPropertiesDialogEvent` pass only the `ControlOwner` sender, plus `ref cancel` for the before event. A handler attached to several builders cannot tell them apart. For the drag event, the union sub-query is easy to reach here through `datasource.UnionSubQuery`, so I will pass `this` first and, for the drag event, that sub-query next. Callers then do not have to dig it out themselves.

The matching delegate declarations must gain these parameters, and every existing subscriber has to be updated to the new signatures. Reading `datasource.UnionSubQuery` now dereferences the datasource before the call. I still need to check that no caller fires the drag event with a null datasource. A test should attach a handler and check three things: it receives the same builder instance, it receives the datasource's own union sub-query, and setting `abort` or `cancel` inside the handler still reaches the caller through the ref parameter.